Choosing a window in the Windows list dialog and confirming it does nothing: the dialog closes, and the window that was already active stays in front. The chosen window should come to the front, because the list is there so users can switch between open editors.

OnWindows in AppWindowService shows OpenWindowListForm as a modal dialog and then discards the result. Whatever the user picks in the list is never acted on, so the btActivate button has no visible effect. The fix belongs where the dialog is opened. If ShowDialog returns DialogResult.OK and the form's SelectedWindow is not null, I call Activate on that window. A null selection, or cancelling the dialog, should leave things as they are. I still need to check that the form sets its DialogResult to OK when btActivate is clicked, and that SelectedWindow maps the selected list item back to its window through the item's Tag.

For the test, I open two SQL windows and keep a reference to the first. The dialog is modal, so I queue work on MarshalingControl before running the Windows command. That queued work finds the open form, selects the list item whose Tag is the first window, and clicks btActivate. After the command returns, the test asserts that the first window is the active one, then closes everything.